The test class for chat, achievements and add-ons carries its own copy of the engine fixture: it resets the engine, tears the game down, loops frames, starts a single-player game with the level, and captures console output by hand. The other engine test classes are moving onto one shared fixture and its helpers. This class should move too, so setup, teardown and console capture behave the same way everywhere. The placing and walk-up helpers it borrows from the world tests are also leaving that class. The tests' checks and the frame limits they wait under should stay as they are.

Right now ChatAchievementsPluginsTests sits in the "Engine" collection and implements IDisposable itself. Its constructor calls EngineLoop.Reset, and its Dispose calls SceneOneTests.EndGame. It has a private PlayerUp check and a private Frames(done, max = 600) loop that steps Scenes.Frame until the condition holds. The achievement test does more by hand. It sets Scenes.Runner to SinglePlayer and runs Scenes.Run(3000, …), placing the level through SceneOneTests.PlaceLevel once Manager exists, until the first agent's stack is empty. It builds the ATM with WorldTests.Place and WorldTests.Point. It swaps Console.Out for a StringWriter inside a try/finally so it can count the "GOG:  UnlockAchievemnet ALL_ATMS_GAME" line.

The shared base class, GameTest, already does all of this. It carries the collection attribute and resets the engine in its constructor. It redirects the console into m_Log for the whole test. Its Dispose restores the console, clears Scenes.Runner and BaseQuest, resets the engine and NetworkServer, drops static handlers whose targets were destroyed, and unpauses a menu left open. WorldTests now starts its game through StartWithTheLevel(beacon callback, agent condition) and no longer defines Place or Point. That means this class must change anyway, because its calls to WorldTests.Place and WorldTests.Point would no longer resolve. Deriving from GameTest fixes those references, since the helpers become inherited. It also lets me delete the duplicated fixture code.

The frame loop needs care. The base Until defaults to 1200 frames, but the local Frames defaulted to 600. To keep the limits these tests wait under, I pass 600 explicitly at every call site: the chat log line, both terminal checks and the ATM hack. The game start is different. It used Scenes.Run(3000, …) with the same placement and idle-agent condition. I replace it with StartWithTheLevel(null, a => a.m_Stack.IsEmpty()), because this test doesn't need the beacon. I should still confirm that helper keeps the same budget and returns the first agent the way the old inline code did. The local PlayerUp can go because the base exposes one with the same body, and the chat test probably still calls it.

The manual console capture goes away in favour of m_Log. One difference matters: m_Log now holds everything from the constructor onward, including the game start, not just the hack and AwardAchievements. Assert.Single still expects exactly one ALL_ATMS_GAME unlock line. Since the test nulls ms_Achievements through reflection before starting, nothing earlier should unlock it, so the assertion should hold unchanged. I keep that reflection reset, because achievements live as long as the program and the fixture doesn't clear them. The old try/finally existed only to restore Console.Out. The base Dispose now does that even when an assertion fails.

Teardown changes from SceneOneTests.EndGame to the base Dispose. I should check that the base teardown covers what EndGame did for these tests, such as the pause state and handlers left by the chat or terminal UI. Other engine test classes, like AbilityTests and WorldTests, are moving to the same base, so any gap would show up across the whole collection, not just here.

No new test is needed; the existing ones are the check. The chat test should still see its "\thello all" line with the player's name label, and the terminal should still answer help and whoami within 600 frames. The achievement test should still see the ATM hacked, exactly one ALL_ATMS_GAME unlock in the log, and a debug string of " Achievements unlocked: 1". Running the whole "Engine" collection together also checks that teardown leaves nothing behind for the next test.